Several helpers in the shared Belsatix global class misbehave. Placing a Twilio call builds its query string from the raw phone number and the local-culture timestamp, so numbers with spaces, parentheses or a plus sign arrive mangled, and the recorded call number does not come out right. Appending sub-node data to an offline XML document cuts the last character off each sub-node name. Appending to a document that has no file name still tries to save it. Looking up a main-menu item crashes when the menu registry key is missing. All four should behave sensibly.

The call path joins TWILIO_CALL_URL, "?PhoneNumber=", the phone number exactly as the caller passes it, and "&now=" with DateTime.Now, and none of it is escaped. A formatted number like "(305) 555-2001" puts spaces and parentheses into the query. A leading "+" would be read back as a space. The culture-formatted time brings in slashes, colons and spaces. I will run both values through Uri.EscapeDataString, with the timestamp turned to a string first. I will keep the "now" parameter, because it still makes each URL unique. I will also fix the comment, which currently says the value is not URL-encoded. The dialog, ShowDialog and Close handling stay as they are.

In the offline XML append, each "]][["-separated block is "subName^^fields". The name is taken as Substring(0, IndexOf("^^") - 1), so it loses its last character. The next step then skips name length + 2, which lands one character inside the "^^" marker. Removing the "- 1" fixes both problems at once: the full name is kept and the skip passes exactly over "^^". I prefer this to adjusting the skip, because the off-by-one is in the name and the skip arithmetic is already correct once the name is. A block with no "^^" would make IndexOf return -1 and the Substring call throw. That is unchanged by this fix and needs a separate look. At the end of the append, the document is saved unconditionally to _offlineDir + xmlFile. When xmlFile is empty, that path is just the directory, and the save probably fails. I will save only when xmlFile is not empty, and reword the comment to match.

The menu lookup calls OpenSubKey on the "Main Menu" key and iterates GetSubKeyNames without a null check. The current comment admits that this throws when the key is absent. A missing key should simply mean no item is found, so I will return result, which still holds its initial value, before the loop. That is cleaner than wrapping the loop in a try/catch that would also hide real registry errors.

For tests, the phone-call UI test should stop using a loose Contains on the digits. It should assert that the stored phoneNumber for callID 1 equals "+13055552001" exactly, which shows the number now arrives intact. Other tests worth adding: a sub-node append where the created element name matches the text before "^^" exactly, an append with an empty xmlFile that does not write any file, and a menu lookup against a missing key that returns the default rather than throwing.